The model performers (037) refer to SCI enum members by their own spellings, and many of those names do not exist in our enums today. Change kinds, element filters, directive kinds and element kinds each lack names that the performers use. Some spellings name kinds we have no member for at all, such as array, pointer, association and "no delta". So that code does not build against our API. We want every spelling the performers use to resolve. Names for an existing concept should have the same value as that concept. Concepts we lack should get their own distinct values.

The SCI enums already carry several alias members next to their main names. The change-kind enum maps Added, Modified, Removed and DELTA onto Created, Changed and Deleted. The directive-kind enum has USES_KIND, USING, IMPORT and dkUses. The element-kind enum maps names like Package, MemberSubroutine and EnumerationMember onto its core kinds and ends with ANONYMOUS_CLASS = LibraryObject + 1. So the pattern is to add aliases inside the enum itself. The performer code (037) uses a further set of spellings that are still missing: SciChange* for change kinds, USES for directives, SciElements for the element filter, and a long list of element-kind names.

I keep that pattern and do not add a translation layer, such as a lookup table or conversion functions between the performers' names and ours. A C# enum alias costs nothing at runtime. The performers can write their own spelling, and the value they get is the value our code already switches on. A mapping function would force every call site to change and would add a second place to keep in sync. The same approach goes into the sibling enums that change together with this one: modifiers, project kinds, and the config enums for member format and detail level. They are handled the same way, so the performers compile against all of them.

The hard part is telling spellings that mean an existing concept from those that don't. Most map directly. CLASS_OR_STRUCT and SciClass become Class, SciPropertyGetter and OUTPUT become Property_Get, INPUT becomes Property_Let, SciElements becomes Any, and SciReference becomes SciElementKindReference. Some have no counterpart: ARRAY, MANAGED_ARRAY, POINTER, PRIMITIVE, the association kinds, SciAttribute, SciReception, SciPackage and others. These need fresh values. I start them at ANONYMOUS_CLASS + 1 and let the rest count up from there. Likewise SciChangeNoDelta becomes Renamed + 1, a value distinct from the four change kinds. I still need to check that no member declared elsewhere in these enums already uses those values. A collision would quietly merge two kinds.

Aliases have known side effects. ToString on a value with several names may return any of them, so nothing should depend on the text of a kind. A switch that lists both an alias and its target fails to compile with a duplicate case. That is the caller's problem, but I should make sure our own switches name each value only once. Ordering also matters. An alias must come after the member it refers to, or the name must resolve correctly wherever it sits. ARRAY builds on ANONYMOUS_CLASS, but the members after it count up from ARRAY, so they have to follow ARRAY.

A test should check that each alias equals its intended target, for example SciChangeRenamed with Renamed, USES with Uses, and SciEnumMember with SCI_KIND_ENUM_CONSTANT. It should also check that the new distinct kinds, ARRAY through SciPackage and SciChangeNoDelta, have values that no other member of their enum uses. That catches an accidental overlap if anyone later appends members to these enums.